The repository reader's query methods now take their result parameters by reference instead of as output-only parameters. The client-side wrapper that calls them still passes those results as output-only, so it no longer matches the reader and the shared repository code cannot build. This affects group id lists, groups by GUID or user-defined ID, audio and video element lists and lookups, group counts per element, and the group transaction count. The wrapper needs to call the reader the way it is now declared, and every public getter must keep returning the same values and throwing the same exceptions as before.

Each getter in this wrapper follows the same pattern. It declares a local, gets an IRepositoryReader from mRemoteObjectFactory.GetRepositoryReader(), and calls a reader method that fills the local. The reader method returns a RepositoryReaderResult, which goes to GetReaderResult, and then the local is returned. Today the local is passed with the out modifier, in GetGroupIdListFifo, GetGroupByUserDefinedID, GetNumGroupsForAudio, GetNumGroupsForVideo, GetVideoElements, GetVideoElementByGuid, GetElementGroups, GetAudioElements, GetGroupByGuid, GetAudioElementByGuid and GetElementGroupTransactionCount.

The reader's methods are being declared with ref parameters instead. C# requires the modifier at the call site to match the declaration exactly, so every one of these calls has to say ref. Nothing else about the calls changes: the argument order stays the same, including GetNumGroupsForAudio and GetNumGroupsForVideo taking element first, and frameRate and getDetails are still passed where they were. The reader comes from a remote object factory, which is probably part of the reason for the switch. A ref parameter carries the caller's value into the call as well as back out, and across a remoting boundary that can matter. I am not relying on that here; the wrapper simply has to follow the interface.

I am not keeping out and adding an adapter layer. That would only hide the mismatch, and the wrapper is the only consumer I am touching. Changing the modifier at each call site is the smallest correct fix. Adding overloads on the reader that take out would make the remote interface larger for no gain.

The one real constraint ref adds is definite assignment: the variable must be assigned before the call. Some locals clearly already are. elements and groups are set to new ArrayList() just before their calls, and i is set to 0 before GetElementGroupTransactionCount. The declarations of ids, grp, num, element and group sit above these calls, and I still need to check that each one has an initializer, null for the reference types and zero for the counts. If one is only declared, the compiler will reject the ref call, so I will add the initializer there. The reader now receives these initial values, so an empty ArrayList rather than null goes across for the list calls. That is probably harmless, but it is worth a glance at how the reader treats an incoming list, for example whether it appends to it or replaces it.

The behaviour on failure stays the same. The comment beside GetGroupByUserDefinedID says the value is only returned on Success and that any other result makes GetReaderResult throw RepositoryException. That still holds with ref, because GetReaderResult runs before the return in every method. So an initial value the reader leaves untouched on failure never reaches the caller. Other callers of IRepositoryReader elsewhere in the project, and the reader's implementation itself, have to move to ref as well. I will search for the remaining out call sites.

For tests, I want a fake IRepositoryReader that assigns known values through the ref parameters and returns Success. Each getter should then return exactly those values: the id list, the group, the element, the counts and the transaction count. A second case should return a non-success result and check that the getter throws RepositoryException rather than returning the pre-initialized default. A third check should confirm that the list getters still hand back the reader's list even when the reader replaces the reference instead of filling the one passed in.